The cookie shield modes are named differently in different places (Block, Strict, Allow, AllowAll, BlockAllThirdParty…), so the engine and settings dialog may not apply or display what the user picked. I want one consistent set of modes: block third-party by default, block all, or allow all.

Right now the engine maps `CookieMode.Block` to a Block cookie setting with the origin as primary pattern, and `CookieMode.Strict` to Allow with the origin as secondary (top-level) pattern. The enum in the shields file lists AllowAll, BlockAllThirdParty and BlockUnlessBanner, which contains neither name. So this code probably depends on a different definition, or fails to build. "Strict" granting Allow also reads backwards. I'm removing the duplicate enums from the shields file and relying on one definition, probably BlockThirdParty, BlockAll and AllowAll, with BlockThirdParty as the zero member. In the engine, BlockAll sets Block for the origin, AllowAll sets Allow on the top-level pattern, and every other mode resets both to Default.

Moving the zero member changes the default from AllowAll to block third-party, so the `SiteShields` comment needs updating. Any stored or serialized values keyed to the old member order or names still need checking. The settings dialog needs the same renaming. A test should check both content settings for each of the three modes, including the default.